The pool cue hit comes out too strong: a swipe's hit speed is scaled by the swipe's length as well as its speed, so a longer swipe hits harder than its speed warrants. The pitching wedge should give a hit at the capped speed, lifted by the wedge's 75-degree loft. A swipe made at the start of the host's next turn, while an earlier shot still rolls, should also strike the ball at once and be recorded as exactly one shot. These rules decide how hard and how high the ball flies, so they have to be exact.

For the cue, the tests today expect the ball's velocity to equal the raw swipe vector times the swipe speed times 0.5. A swipe of five ground points 0.3 apart, one per frame, is 1.2 long and covers that distance in 0.08 s, so the 1.2 enters twice. The direction should be the unit vector of the swipe, with the magnitude coming only from speed times 0.5, giving 1.2 / 0.08 * 0.5 along z. I keep the speed-based magnitude and normalise the direction, rather than dividing the speed by the length, which would leave short and long swipes at the same pace.

The wedge check today only asks for a magnitude of 1.2 * 10 * 0.5 and some upward component above 5. That still carries the swipe-length factor and says nothing about the angle. I want the speed capped at 10 before the 0.5 scale, and the direction tilted up by 75 degrees from the swipe, so the expected velocity is (0, sin 75°, cos 75°) * 10 * 0.5. The exact vector makes a wrong cap or a wrong loft fail the test.

The play test also gets a new case. After the first shot lands, the test swipes, runs two frames and hands the host's blob back. It starts a new hole on the recorder and begins a swipe at one screen point while the earlier shot still rolls, then notes that rolling velocity. The first real swipe of the turn should add exactly SwipeForce to that velocity, and the current hole should hold a single shot. This should catch a first swipe that is dropped or delayed because the ball has not come to rest. It should also catch one that is recorded twice. The cause still needs a look in the golfer's input and turn-recording code.